Lap times recorded by the race tracker are wrong: each lap stores the race clock at the moment the lap ends, so later laps look ever longer. Restarting a race also leaves the tracker's old laps in place. Each lap should record its own duration, and a restart should clear the tracker.

When a lap ends, RaceTracker copies the passed checkpoints and stores GetLastCheckpointTime() as the round time. That value is the race-time stamp of the last checkpoint, so it is cumulative. Three laps of about 8, 6 and 8 seconds would be stored as roughly 8, 14 and 22. TimeDiffDisplay shifts the previous lap's checkpoint stamps by info.GetRoundTime() to compare them with the current lap. That shift is only correct if the stored value is the lap's own length. I will take RoundTracker's GetRoundTime() instead. As with the checkpoint list, it has to be read before RoundTracker clears its state, which I should confirm.

OnEnable and OnDisable are empty, so ResetRace is never called. RaceInfo.StartRace now raises RaceReset before the clock starts again. I subscribe in OnEnable and unsubscribe in OnDisable, so the static event does not keep holding disabled or destroyed trackers. A test should check that three laps come out near 8, 6 and 8 seconds. It should also check that a restart through StartRace leaves the tracker with no laps.